Project import needs a single, injectable way to find the server's Imports and Artifacts folders under the home directory, and to extract an uploaded zip there. Uploaded import files must stay inside their space's upload folder, and archive entries must never land outside the target directory.

CoreModule registers the core's own request and command handlers by scanning the assembly for closed IHandleRequest and IHandleCommand types. Folder locations and zip extraction are plain services, not handlers, so that scan will not pick them up. I therefore register OctopusPaths against IOctopusPaths and OctopusArchiveExtractor against IOctopusArchiveExtractor explicitly. Both can be SingleInstance. OctopusPaths only derives paths from IHomeConfiguration, and the extractor holds no state. I am not relying on a broader convention scan, because it could sweep in unrelated types.

UploadedFilePathProvider builds on these paths, and how it gets registered still needs a look. A test should pin down three things: a plain file name resolves to a path inside the space's upload directory, while both "../a.zip" and an absolute path throw ArgumentException. Extraction uses overwriteFiles: true, so re-importing the same archive overwrites existing files rather than failing.